The COM interop wrapper for SelneNo is hard to read and easy to break. Its interfaces and class carry bare numbers for their type library flags, so nobody can tell what they mean without looking them up. The event helper's Init finds the connection point using a GUID built from a raw byte array, which can silently drift from the event sink interface's declared GUID if either is edited. Please make these declarations say what they mean and tie the connection point lookup to the sink interface itself. COM behaviour must not change.

Right now `_ISelneNoEventsSink` is marked `TypeLibType(4096)`, `ISelneNo` is marked `TypeLibType(256)`, and `CSelneNoImplClass` is marked `TypeLibType(2)`. These numbers are the values of `TypeLibTypeFlags.FDispatchable`, `FOleAutomation` and `FCanCreate`. The attribute has a constructor that takes the enum, so I can write the named flag and keep exactly the same flag value. Nothing about dispatch, vtable layout or class creation changes. The comments above these types already explain DispIds, vtable order and the source-interface string, and they stay accurate.

The real hazard is in the event helper's `Init`. It builds the interface ID for `FindConnectionPoint` from a sixteen-byte array passed to `new System.Guid(byte[])`. That constructor reads the first three fields in little-endian order, so the bytes cannot be checked by eye against the `Guid` attribute on `_ISelneNoEventsSink`. If someone regenerates or edits the interface GUID, the array will not follow. The code comment notes that a missing connection point makes the lookup throw and no handler gets added. A mismatch would therefore break event subscription at runtime, not at compile time. Using `typeof(_ISelneNoEventsSink).GUID` reads the value from the attribute, so there is one source of truth.

I could keep the byte array and add a comment, or write the GUID as a string literal. Both still duplicate the attribute and can drift. The `typeof` form costs nothing meaningful and makes the intent obvious. One connection point wrapper elsewhere in the project is moving to this same pattern too, so the two stay consistent. While I am in `Init`, I will drop the now-unneeded separate declaration of `gUID`. I will also drop the cast on `connectionPoint`, because the local is already typed as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, so the cast does nothing.

There is one edge to watch: `gUID` must stay a local so it can be passed by `ref`. That works with the `typeof(...).GUID` result assigned to a local. I also assume the byte array and the attribute describe the same interface today. If they do not, this change alters which connection point is requested. It would fix a latent bug, but it would not be a pure refactor, so I need to confirm this before relying on "no behaviour change". Other generated wrappers in the project probably use the same numeric flags and byte-array GUIDs, and they are worth a look for the same treatment.

For testing, one check should assert that the GUID passed to `FindConnectionPoint` equals `typeof(_ISelneNoEventsSink).GUID`. Ideally it should also confirm that value equals what the old byte array produced. A second check should read the `TypeLibTypeAttribute` on each of the three types and confirm the flag values are unchanged. Finally, a subscription smoke test against a real or mock connection point container should show that adding an event handler still reaches `Advise`.